In the consumer-energy form, bad input crashes the app. An empty count in a ticked receiver row throws, even though an empty box is meant to count as zero. Hours that are not whole, or an empty box in a ticked row on the main confirm, also end in an unhandled exception. Wanted: an empty count gives zero energy, and other bad numbers show a "DATE INCORECTE" warning. The last confirmed total should stay, and the confirm button should no longer be marked as confirmed.

Each per-row confirm handler, such as the one for Receptor20, first parses the three boxes, with an empty box giving 0. When the row is ticked, it parses the count again with int.Parse and no empty check, so an empty count throws FormatException. Text like "2.5" for hours throws too. The main Confirmare handler uses float.Parse and int.Parse in the same way. A failure there leaves the handler partway through: rows above it are updated, while the totals, the shared ConsumEnergieZilnicValoare and the yellow button keep their earlier state. The yellow then still claims the results match the inputs. I could move every parse to TryParse, but the main handler is long and has many rows. So I am wrapping each handler body in a try and catching FormatException. The second count parse gets the same empty check, so an empty count keeps its 0. The catch calls a small routine that turns Confirmare back to Gainsboro and shows a warning captioned "DATE INCORECTE". The other receiver rows probably follow the Receptor20 pattern and still need a look.

The tests should pin down four things, two of them for row 22. Clearing Valoare gives "0" daily energy. Setting Timp to "2.5" produces exactly one message with that caption. On the main form, clearing Timp_Televizor in a ticked row reports the same caption. After that, ConsumEnergieZilnicValoare must still be 27 and the button must be Gainsboro.